The file-lookup routine in the LispUtil namespace marks two of its search steps only with bare tracking codes ("M54528", "M73625 E2955"). These say nothing about what each step does. Readers need comments that state which location each step searches and when, so the search order can be followed without outside references.

The routine tries a chain of locations in turn and returns the first valid full path it finds. One step runs only when bit 0x01 of options is set. It asks getEnvValidFilePath to look under GBL_wd_catalogs. A later step looks under GBL_wd_DocSetWDBase. Both carry only opaque tracking codes as comments. Someone reading the chain cannot tell from those what the step adds or why it sits where it does. I'll replace each code with a short comment. One says that option bit 0x01 also searches GBL_wd_catalogs. The other says the next step is GBL_wd_DocSetWDBase itself.

This is a comment-only change. The conditions, the env variable names, the order of the checks and the early returns all stay exactly as they are. So lookup behaviour does not change, and no new test is needed. The one thing to check is that the new wording matches the code: the catalogs step is gated on options & 0x01, and the DocSetWDBase check has no gate. I'll keep the comments tied to what the code does, not to any outside ticket.